Tests that drive the game through PlayerRun can only judge what the game prints: labels, buttons, placement messages. Some behaviour never shows up in that output. Examples are whether a runway's far-detail renderer is on, what render queue the road uses, and how many stats objects exist after going back to the menu. Tests need a way to look at the game's objects as a run leaves them and get a short answer back in the output, so these checks can be asserted. Existing Flug and Run callers must keep working unchanged.

Run starts the Player in a Fresh load context. That context loads UnityEngine, Assembly-CSharp and Player from the base directory, then feeds the script's lines to the runner and returns what was printed. Flug is a thin helper that prefixes ZumFlug plus "wait 9" and splits lines at \n. The only way a test sees anything is through the runner's output text. A test that wants to count LBLOD instances or read GameObject.Find("Strasse")'s renderQueue has nowhere to do it.

The catch is the load context. The game's objects live in the Fresh context's copies of UnityEngine and Assembly-CSharp. If I simply invoke a delegate from the test, it runs against the test's own copies of those assemblies, and Object.FindObjectsOfType would see an empty world. So I won't call the delegate directly. I'll use it only to name a method: take blick.Method.DeclaringType.FullName and the method name, load the test assembly itself into the context via LoadFromAssemblyName with typeof(PlayerRun).Assembly's name, and invoke the static method there. For that, Fresh.Load must also load "Tests" from the base directory, or the assembly would resolve to the default context and we'd be back where we started.

That is why blick has to be a static method with no parameters. A lambda with captures would land on a compiler-generated closure class, and an instance method can't be invoked with a null target. I'll look it up with Static, Public and NonPublic, since test helpers are usually private static. Whatever it returns is written to the output after the script finishes, so it becomes the last line. Tests can assert with EndsWith after normalising line endings. I'll make blick optional on Run, defaulting to null. I'll keep the old Flug signature by forwarding it to a new overload that takes a Func<string> before the params lines. The old Flug call to Run passed a plain array, so it now goes through the script-function form, ignoring the printed output.

For tests: a runway test should check that LOD1 is shown on all runways above about 130 m and that the road's render queue comes out as expected. A pause-menu test should check that after leaving to the main menu and coming back, exactly one Stats object exists, still at the position it was moved to. That means creating SteamObject in the first scene rather than in Flug, and the scenes also need LBLOD, LB2LOD and FPS wired in.